Several game tests repeat the same boilerplate: they hook Application.logMessageReceived, collect exception messages, run some input, and then unhook in a finally block. That duplication is noisy and error-prone. The tests should share one way to gather the runtime exceptions logged while some steps run.

Today the quarry build test and the daily chest test each build their own List<string>. They also declare an Application.LogCallback that keeps entries whose type is LogType.Exception, subscribe it, and remove it in a finally block. Both put their assertions inside the try. So the handler is still attached while Label and Dump are checked. I'll move this into a protected static helper on the shared test base, next to Label and Dump. It takes an Action, subscribes, runs it, unsubscribes in finally, and returns the list.

The base file then needs System.Collections.Generic and UnityEngine imports. Unsubscribing in finally keeps the handler from leaking into later tests if the action throws. Call sites wrap the Type steps in the lambda, and the closing assertions move after it. Asserting Empty on the returned list still fails on any exception logged during play. The other callers should be checked for the same pattern.